The mission screen's daily and basic tabs do not switch the list. Players who earned a basic mission, such as one for a lineup change, in an earlier session cannot find it on the basic tab, so they cannot claim its reward. Tapping a tab should show that type's missions. A basic mission done before a restart should appear there, and claiming it should deliver the reward by mail.

The mission scene builds its list through Control_SortMissionList from m_MissionManager.m_MissionType. Nothing ties the DailyTab and BasicTab buttons to that type, so the list probably stays on whatever type it opened with. To fix that I'm adding a key handler, Key_TabButton, that sets m_MissionType from the clicked object's name, Basic for "BasicTab" and Daily for anything else, and then re-sorts. The other option is a separate handler per tab. One handler keyed on the name fits the way the scene already routes clicks by GameObject. I still need to check that the key wiring finds a public method with this name, and that the reward path (Key_RewardButton then Request_MissionComplete) works for basic missions as it does for daily ones.

The test should cover the whole flow across a restart. It swaps two pitchers in the lineup, restarts, opens missions, and taps BasicTab. It then finds the row whose Title is "New lineup" and taps its RewardBtn/ActiveBtn. It asserts that the receive popup shows "3 Stars" and that Personal.m_NewMailCount goes up by exactly one. The restart is the important part, because it shows the mission's progress is kept on the server and does not depend on state left in the client.